The country detail view does not work as it should. The district and location lists under a country should show only that country's rows, but the filter they are given is not in the form the list panes take. The view also names the shared panel and edit-control types with a namespace prefix that does not match the one used elsewhere. The wanted outcome is that the view builds, and that both lists show the current country's districts and locations after each country change.

When the bound country changes, the handler returns early in design mode. Otherwise it walks every panel in PanelManager1, casting each to a ManagedPanel and binding the panel's controls to the country. It then reloads DistrictListPane1 and LocationListPane1 with a filter built as "Where CountryID = " plus the ID. Cut, Copy and Paste cast the active control to IEditControl inside a Try with an empty Catch. Every one of these type references is written as DratetixEBC.Common. That prefix is unclear, and it is not the one the sibling views use, so it probably fails to resolve.

I plan to write these as Common.ManagedPanel and Common.IEditControl. The event argument types in the other views already use that relative form, so it should resolve through the project's root namespace. I will not invent another fully qualified prefix that would have to be kept in step. For the filter, I will pass a bare condition, "CountryID = " plus the ID. Reload probably adds its own WHERE, or takes only a condition, so the leading "Where " gives a malformed clause. The comment's example for CountryID 12 has to change to match. CountryID is numeric, so no quoting is needed.

The same problems run through the other views. In each, the prefixed references change to the relative form, and the LogType, Plan and Account reloads are given plain column conditions. The plan view's print font also changes to a property assignment. I still need to check any remaining views for the old prefixes or "Where"-prefixed filters. A test should confirm that the project compiles, and that after a country change both panes are reloaded with exactly "CountryID = " followed by the ID, with no "Where" prefix.